The event-handling code in PlayerEvents is hard to read and hard to step through in a debugger. A computed property uses arrow syntax, CheckEvents assigns the active event through a conditional expression wrapped around an object initializer, and GetEventPrefabPath packs three outcomes into one nested ternary. We want these rewritten as plain block-bodied members and explicit branches, in line with the same cleanup in the missions code. Behaviour, JSON output and the dirty-flag semantics must stay exactly as they are.

Today ActiveMission is an arrow-bodied property marked JsonIgnore that returns ActiveEvent?.Mission. CheckEvents finds the first config event whose window strictly holds now. When that event's id differs from the stored one, it replaces ActiveEvent with either null or a new EventState, all in one conditional expression, and then sets Profile.Dirty. GetEventPrefabPath chains three ternaries: null when no template resolves, PlayerPrefab for Player, NpcPrefab for Npc, and null otherwise. None of this is wrong. It is just dense, and you cannot put a breakpoint on an individual branch. The missions code is getting the same treatment: arrow members become block bodies and a comma-laden for loop becomes a while loop.

I will change only the form and leave the logic alone. ActiveMission becomes a getter block that keeps the JsonIgnore attribute, so serialization stays the same. CheckEvents gets an if/else that assigns either null or the new EventState, and the inner mission ternary stays because it is a single, readable decision. Profile.Dirty still gets set once per change, outside the branch. GetEventPrefabPath becomes early returns in the same order, ending with a null fallback for any other enum value. I am keeping the ?. operators, since the goal is readability and not a language-level downgrade.

Tests should pin down equivalence. Cover no active event, an event without a Mission, and an event whose id equals the stored one, where Dirty must stay untouched. For GetEventPrefabPath, cover every enum value plus an unknown event id.